Several test classes keep their own private aliases for the shared example world, such as a helper method, a static field or a readonly copy. Each one forwards straight to StartScene.ExampleWorld. The tests should use that shared world directly so there is one obvious source and nothing redundant to keep in sync.

In this screens test class, the J39 level-up test builds its world by calling a private static helper, StartTestsWorld. That helper only returns Tests.Start.StartScene.ExampleWorld. It adds nothing, and it makes a reader jump to the bottom of the file to learn which world is used. ShopWeaponTests and StartTests do the same thing with static readonly fields. I'll replace the call with StartScene.ExampleWorld and delete the helper. The short name already resolves here, because the tests construct StartScene without qualification. I won't add a new shared alias elsewhere, because that would just move the indirection. The other classes get the same treatment: drop the field and reference StartScene.ExampleWorld at each use.

The appended "after CM_CHECK_REWARD_REQ push ..." lines stay as they are, so the resulting world string is unchanged. No new test is needed. The existing tests should pass exactly as before, and the build will confirm that nothing else still refers to the removed helper.